The system invoker no longer lines up with the current shared data-access and connection libraries. Several endpoints (password change, token refresh, user permissions, print image, app config saving, printer config, print style list) hand a bare account database name to a factory call that expects a full connection string. The code also still leans on a connection-string helper style and imports that the rest of the project is moving away from. Each endpoint should open the intended account database reliably and stay consistent with the sibling invokers being updated alongside it, with no change to what the endpoints return.

In this invoker, every endpoint opens its account database through Manger.Resolve<IDbContextFactory>(). They do not all open it the same way. The startup loop over aclist already turns item.DBName into a full connection string before calling CreateDbContext. The request-driven methods pass model.ZTDBName straight to CreateDbContext. These include the password change, RefreshToken with its several blocks, the permission query, the print image lookup, SaveUserAppConfig, the printer config read and GetPrintStyleList. ZTDBName is an account database name, not a connection string, so those calls rely on CreateDbContext accepting either form. I shouldn't assume that holds against the current factory.

The factory exposes CreateString, which the sibling bill invokers are switching to for the same ZTDBName argument. I read it as the entry point that takes a database name and builds the context from it. So every place that passes model.ZTDBName moves to CreateString. The aclist loop stays on CreateDbContext, because it already builds a real connection string. The inputs don't differ across these call sites, so neither should the intent. A name goes to CreateString and a finished connection string goes to CreateDbContext.

The second issue is how connection strings get built. The code calls GetConnectionString as an extension on a string, in the aclist loop and again in the RefreshToken license-update block where SeriesSecurityConfiguation_WLT is constructed. I'm replacing both with a static call, ConnectionUtils.GetConnectionString(name). That call stays explicit and doesn't depend on which namespace happens to bring the extension into scope. It also lets me drop the using Grasp.Framework import, which probably existed only for that extension; I still need to confirm nothing else in the file needs it. The SeriesSecurityConfiguation_WLT call must keep receiving a full connection string, since it takes one directly rather than going through the factory. That call keeps its iLoginid and CompanyID arguments unchanged. I'm only changing how the string is produced.

The remaining cleanup is light. The imports for WltPrint and the S3Individual invoker look unused, and I'll let the compiler confirm that. A few deserializations should spell out their types, such as RefreshTokenModel, SaveUserAppConfigModel and GetPrintStyleListInputDto, instead of var. That matches how the sibling invokers are being written. It changes no behaviour, but it keeps the model type visible right where the JSON shape matters.

For edge cases, a missing or empty ZTDBName in the request now reaches CreateString instead of CreateDbContext. I should check how CreateString fails on that input, because the endpoints wrap their work in try blocks that build an ExecuteResult error. The RefreshToken path opens several contexts in sequence: the bill count check when flag is false, the version lookup, the license block and the MAC address query. Each of them has to resolve the same database. Missing one would produce a half-migrated method that behaves differently depending on which branch runs. The early return that sends ApiCode.Success with backModel sits between the license block and the MAC query, so I'll make sure the last context is updated as well.

Tests should check that each endpoint, given a known ZTDBName, queries that account's database. For Sys_SysData reads like WLT_Version, the results should match what the same request returned before. SaveUserAppConfig should still perform its update-or-insert into Wlt_Sys_AppSysData for the given LoginID and CfgName. The aclist startup loop should still read IsInvocation from each listed account. A test on the license path should check that the connection string passed to SeriesSecurityConfiguation_WLT comes out the same as before.